In the StartWizard carousel constructor, the counter that assigns each carousel image its position key is named `num`. The name does not say that it is the index under which each image's string is stored in `carouselConnection`. Give it a name that says what it is, so the mapping reads clearly, with no change in behaviour.

The constructor walks the `carouselImages` dictionary with an explicit enumerator. It adds each image to a list and stores the image's string value in `carouselConnection` under a key taken from a post-incremented counter. That counter starts at 0 and is called `num`, which hides the fact that the key is the image's position in the list being built next to it. Renaming it to `index` makes the link between each key and the image at that list position readable.

This is a local rename only. The counter is declared and used inside this constructor, so nothing else in the file or project should need to change. I am leaving the explicit enumerator loop alone, although a foreach would be tidier, so the behaviour stays exactly the same. That includes the post-increment, which still gives keys starting at 0. No new test is needed beyond the project still compiling.